The form checker's start and end checks misbehave when asked about the root chapter itself, for example when a block sits directly in the root. They should always accept the root chapter as a valid start and end of the form, and nested chapters should keep their current rules.

Today mayStartForm and mayEndForm assume the chapter they get is below rootChapter. They first need chapter.mayBeFirst() or mayBeLast(), then look at the parent and stop once the parent is rootChapter. If the chapter passed in is rootChapter, neither stop applies. Its own mayBeFirst or mayBeLast flag decides the result, and that flag probably means nothing for the root. If the flag is true, the code goes on to the root's parent, which is probably null, so parent.getBlocks() or the recursive call on it would fail. So a block placed directly in the root may be rejected as a first or last block, or the check may crash.

The fix is to return true at once when the chapter is rootChapter, before reading any flags or using the parent. This uses the same rootChapter comparison the recursion already uses, so there is no need for a separate null check on the parent. Results for nested chapters stay as they are. Tests should cover blocks that sit directly in the root, and check that nested chapters without mayBeFirst or mayBeLast are still rejected.